Goods receipt booking stores only the unit price as the movement's total amount, so the average price per piece is computed wrongly once more than one piece arrives. The inventory booking also fails off Windows, because it turns slashes into backslashes before opening the report. Receipts should record unit price times quantity, reports should open with the platform's separator, and the tests should cover both.

In the goods-receipt booking, B.BetragGesamt gets the row's net or gross unit price with no multiplication by B.Anzahl, even though the average price in Warenbewegung needs the total. So that code has to multiply the unit price by Anzahl in both branches. In the inventory code, both the booking path and the overview double-click call Process.Start on a path where "/" is replaced with "\\". That breaks on non-Windows systems. I'll replace '/' with Path.DirectorySeparatorChar so Windows behaves as before.

The test file needs two adjustments. In the goods-receipt test I want to pin that Warenbewegung records Anzahl 5 before the existing checks on stock and WertProStueck. Under Mono, Process.Start on a document still throws, surfacing as a TargetInvocationException wrapping a Win32Exception through the reflective Klick helper. I'll catch exactly that combination around btn_Inventur_Buchen_Click and nothing broader, so real failures still show. The catch works because the booking, the clearing of the fields and the report are done before Process.Start is called. The following asserts on Lagerbestand and VorgangsArt then still verify the booking.